When recording at a frame rate below the display's refresh rate, such as 30 fps on a 60 Hz monitor, the capture does not reliably hand the recorder every second frame. Timestamps jitter slightly, so a frame that should count as due can land just short of the 1/fps mark. Once the interval has passed, the recorder then takes whatever older frame is pending instead of the one that is due, and the dropped-frame count misreads such frames too. Frames should come at an even cadence. If the screen stops changing, the last picture must still be delivered.

Today NextFrameAsync works in two stages. First it loops until the interval since the last handed-out frame (_due) has passed. It leaves that loop early if capture stopped, the token was cancelled, or the pending frame's SystemRelativeTime is at or past _due. After the loop, it takes any pending frame at once, whether or not that frame is due. Only if nothing is pending does it wait up to timeoutMs for the next arrival, then take whatever is there.

The problem is in that second stage and in the exact comparison against _due. Suppose a frame arrives a fraction of a millisecond before _due, which is ordinary timestamp jitter on a 60 Hz display recorded at 30 fps. The early exit does not fire. The loop then runs out the interval, and the post-loop code hands out that not-quite-due frame immediately. It does not wait the few milliseconds for the genuinely due one. The cadence drifts, and probably _due is then reset from the wrong frame inside Take, which I still need to check. FrameArrived uses the same strict comparison when counting drops, so a replaced frame that was really due can go uncounted.

I want a single notion of "due" that tolerates 1 ms of jitter. I'll put it in a small helper called with the lock held, and use it in both NextFrameAsync and the drop counting in FrameArrived, so the two cannot disagree. A small tolerance fixed at 1 ms is simpler than something scaled to fps. It stays well below any plausible frame interval, so it cannot let a frame from the previous refresh pass as due.

I'll fold NextFrameAsync into one loop with a deadline. While now is before _due, the loop waits for the remainder of the interval. A due frame arriving, Stop, or cancellation returns at once. The first time now is at or past _due, it fixes a deadline of now plus timeoutMs and keeps waiting only for a due frame. When that deadline passes, it returns Take() anyway, which yields the newest pending frame even if it is not due. A static screen produces no new frames, and without that fallback the last picture of the screen would be lost. I'm choosing this over the current "take anything pending once the interval passes" behaviour because that behaviour is exactly what breaks the cadence. I'm choosing it over waiting strictly for a due frame because that would stall on a static screen.

Edge cases: the deadline must be set only once, so repeated wakeups from non-due frames do not extend it forever. That is why it starts at zero and is assigned only when still zero. Stop and cancellation must still return promptly and without throwing. The Task.Delay keeps its ceiling rounding so that a sub-millisecond rest does not spin. The waiter TaskCompletionSource is still created lazily under the lock and cleared by FrameArrived, as now. The class header comment should say the newest "due" frame.

A test should feed frames at 60 Hz timestamps with sub-millisecond jitter at 30 fps and check that every second frame is returned, with none earlier. It should check that a frame slightly before the due time is held back until the due one arrives. It should check that with no further frames, the pending non-due frame is still returned after timeoutMs. It should check that the dropped count increments for replaced frames within the 1 ms tolerance. Finally, it should check that Stop and cancellation end the wait promptly.